The natural-order string comparer throws an OverflowException when a string contains a digit run too long for an int, such as long IDs or timestamps in file names. Such strings should still sort by numeric value, so "file9" comes before "file10", without any length limit.

When both chunks start with a digit, the comparer calls int.Parse on the two chunk strings and compares the results. The existing comment already notes the problem: any run too long for an int makes int.Parse throw, so sorting a list that holds one such name fails outright. Switching to long or BigInteger would only move the limit or add cost, so I compare the digit runs as text instead. I take each run from space1 and space2 up to loc1 and loc2, which is probably the same text that str1 and str2 hold now. I strip leading zeros from each, and a longer remaining run means a larger value. Runs of equal length compare ordinally, which orders digits correctly.

Zeros need care. "007" and "7" compare equal, as they did with int.Parse, and a run of only zeros trims to empty, so two such runs are equal. Tests should cover a run longer than int.MaxValue without an exception, "file9" before "file10", leading-zero ties, and all-zero runs.